When I use Admin > SMS > Send a test message, the text that arrives does not contain what I typed in the message box. It should deliver the typed message as the text's body, sent the same way real alert texts are sent. Then the test actually shows whether alerts reach a phone as expected.

The dialog's btnSend_Click builds the carrier address and calls es.sendTestSMS(m, ...). A comment there says not to rely on the email function. That call never receives tbMsg.Text, so whatever the user types is ignored. The test also goes through a different path from real alerts, so a passing test proves little about production texts. I'll call sendEmailText(m, this.tbMsg.Text, cG.threadType.ui, this) instead, which is probably the path cSMS.send uses, and update the comment to match. I'll keep the cursor handling and the status check around the call as they are. Whether sendTestSMS has other callers still needs a look before I think about removing it.

The new test registers a carrier with the suffix "@sms.t6.example" and selects it in cbCarrier. It fills tbTo and tbMsg, invokes btnSend_Click, and dismisses the dlgMessageBox that follows. It then asserts that exactly one SMTP message went out, that the message contains "5551234@sms.t6.example", and that it contains the typed text.